Nothing checks that the collections-binding latch is released when an action run while holding it throws. If the latch stayed held, later guarded runs would be silently skipped and bindings would stop syncing. I want a regression test that pins down the released-after-exception behaviour.

The latch type, GCOBEEMMAKNIDDDBIAFEAGAGACELFBOAIGLN, has a method INOGNFDGKMHFEFMKFJLDHJBAPMGEOFAOOGAC that runs an action while holding the latch. It has another method, GAMMFKNPIMDHGPMLIKKDEEOAIBFENOHOOEIP, that probably runs its action only when the latch is free. The names are unclear, but that split is how I read the existing tests around them. The risk is the exception path. If the held run sets a flag and clears it only after the action returns normally, a throw leaves the flag set forever. From then on, every later guarded callback is dropped. I still need to read the implementation to confirm it releases the latch in a finally block. Since only this test file changes, I expect it already does, and the test is there to keep it that way.

The test makes a held run throw an InvalidOperationException and asserts that the exception reaches the caller rather than being swallowed. It then makes a guarded run that appends "after" to a list, and asserts that the list is exactly that one entry. This shows the latch was released and the guarded action actually ran.